Two problems in this form. The tree of nodes is filled on a background thread while the control is hidden, and it should instead be built on the UI thread. Also, when saving, a conversion factor that cannot be parsed makes the save throw an exception. It should be reported as a validation error like the other checks.

Right now the handler hides alar, clears akyh, and starts a new Thread that runs FillTreeNodes, then starts alle. FillTreeNodes builds tree nodes on a control, so running it off the UI thread touches controls from the wrong thread. The comment says akyh only turns true as the last step of FillTreeNodes, so alle probably polls that flag. I'd rather not switch to Invoke, because that would block the handler. Instead I queue FillTreeNodes with BeginInvoke. It runs after the handler returns, on the UI thread. alle still starts at the same moment, and the akyh handshake stays the same. A test should confirm the tree fills and akyh becomes true without any cross-thread exception.

In the save validation loop, double.Parse is called on each row's factor only to check it, and it throws on bad input. I'll switch to double.TryParse and set bError when parsing fails. That way the loop goes on to the duplicate-unit check and the existing error path handles it. A test should feed a non-numeric factor and expect bError to be set instead of an exception.